Several test classes carry their own copies of the same setup: resetting the host loop, clearing static singletons through reflection, building the main controller object tree, and faking button presses. The copies have already drifted. One resets GameScoreManager and another does not, and their run times differ. The dress makeup test should use one shared way to start from a clean world, boot the game and click a named button, so that every test starts the same way.

Right now the dress makeup test's Dispose calls HostLoop.Reset and then uses reflection to null mSharedInstance on GameData and GameScoreManager. The test calls Dispose itself at the start. It then builds the GameMainController object by hand, with an AudioSource, a child FingerGestures object and a GameStoreController, and runs the loop for 2 seconds. To press Main_Start it walks every GameUISpriteIDButton under the UI_Root tag and sends OnPress true, OnPress false and OnClick. SceneFrameworkTests and StoreTests each carry near-copies of this. Their reset steps are not the same: SceneFrameworkTests clears only GameData, and StoreTests boots for 5 seconds. So fixing one copy leaves the others wrong.

I'll send all of this through the shared GameHarness. Fresh replaces Dispose and the reset at the start of the test. Boot returns the controller. Click takes the button name "Main_Start". One thing still needs a look: whether Click with a name finds the button the same way the old tag-and-ButtonId search did, and whether it steps the loop. The test runs HostLoop.Run(10f) right after the click anyway, so an extra step should not matter. Fresh also has to clear GameScoreManager, or this test loses a reset it relies on. The assertions stay the same: no dressed renderers after boot, and AllBasicDressPrepareIsReady true after the scene switch. The other test files move to the same helpers.